When the connected printer doesn't answer a tool command, for example when the data-available reply never arrives, the tool-execution path goes on with an empty answer instead of failing cleanly. It should report that the printer does not support the needed commands, and it should close the connection.

In two steps of the exchange, step 6 and the tools-supported query that is written and read in the same step, the code calls ccomLayer.ReadProtocollData() and passes the result straight to pFields.CreateFields before evaluating it. When the printer stays silent on an opcode, the read probably returns null. Nothing checks for that, so the failure shows up later in disassembly or evaluation as some unrelated error, or as no clear error at all. The right response is the one the code already uses for unsupported protocol: log "Connected printer does not support needed commands" through StatusLogger, close ccomLayer, and throw PrinterSetException with ERR_PROTNOTSUP. I'm reusing that pattern so callers see one error code for "printer can't do this".

I only guard the null case at these two read sites. Other ReadProtocollData call sites probably need a look too. A test should set the simulated printer to ignore opcode 0x28 and run PrnComExecToolOnPrinter. It should then assert that a PrinterSetException is thrown with CErrorCode equal to ERR_PROTNOTSUP.